After the updater unpacks a new release and restarts the launcher, the launcher inherits the updater's current directory rather than the install root. Anything it resolves relative to its working directory can then break. The restarted launcher should always run with the install root as its working directory.

Today the updater restarts the launcher with a plain Process.Start(launcherProcessPath), so the new process inherits whatever working directory the updater happens to have. The updater may have been launched from somewhere else, so the launcher can come back up in the wrong folder. Once that happens, relative paths inside the launcher probably resolve against the wrong place. The updater already knows root, so I will build a ProcessStartInfo for launcherProcessPath and set its WorkingDirectory to root. This is better than changing the updater's own current directory before the call, because that would be a hidden side effect and would leave the launcher still depending on inherited state.

In the existing updater test, the fake launcher writes started.txt into root. I will rename the test so it says the launcher restarts in root, and after waiting for started.txt I will assert that its trimmed contents equal root. That pins the working directory rather than just the fact that the process started. I need to check that the fake launcher writes its current directory into that file. If it doesn't, it has to be changed to do so.